On platforms other than Windows, socket send and receive timeouts in NetConnection are not recognised as timeouts, so an idle connection is treated as a failure. Timeouts and would-block results should be ignored the same way on every platform, so connections keep running.

In the send thread and the receive path, NetConnection catches SocketException and skips the error handling only when ErrorCode is 10060 or 10035. Those numbers are the Winsock codes for a timeout and for would-block. On other runtimes and operating systems, ErrorCode probably holds the native error number instead, so those comparisons fail. A plain timeout then drops into the else branch, which most likely handles it as a real socket error. I want to compare the platform-neutral SocketErrorCode against SocketError.TimedOut and SocketError.WouldBlock. Adding a per-OS table of numeric codes would just swap one hard-coded mapping for another.

Both catch sites need the same fix. The first one still calls Monitor.Exit(m_SendLock) and logs ErrorCode before the check, and that can stay. A test should give a connected socket a short receive timeout, send nothing, and check that no connection error is reported. A real disconnect must still be reported.